The device-and-software relations extractor is hard to read and maintain because many of its names don't match what they hold. The connection string is stored as a "server address". The output CSV path and its "already written" flag carry generic "additional report" names. The two lookup dictionaries have cryptic names that hide that they are keyed by software hash. The column type map it uses is identified only by a batch number. Rename these so each name says what it holds, in step with the similar cleanup in the sibling extractors. Extraction results and CSV output must not change.

Right now the extractor reads the job's "ConnectionString" parameter into a field called `_serverAddress` and hands it to both exporter calls. Anyone reading `LoadDataFromDatabaseAsync` would assume it takes a host name, not a full connection string. The CSV bookkeeping uses `additionalReportProcessFile` for the path and `additionalFileCreated` for whether the first write has happened. Nothing about either is "additional": it is the one CSV this extractor produces and returns. The flag is also passed to `CsvWriterReaderHelper.WriteRecordsAsync` with a null-forgiving `!`, which means nothing on a `bool` and only adds noise.

The two dictionaries are the core of the join. `_softGuids` maps a software MD5 hash to its software Guid, filled from the first stream. `_softHardGuids` maps the same hash to the set of device ids that have it, filled from the second stream. The names hide that both are keyed by hash, and that fact is what makes the final loop correct. That loop walks the first dictionary, looks up the matching device set, and emits deduplicated (device, software) links through `addedLinks`. I'll call them `_softwareIdsByHash` and `_deviceIdsByHash` so the join reads as what it is.

I'm renaming rather than restructuring. I could fold the two dictionaries into one record per hash, or pull the CSV path and flag into a small writer object. Either would touch the control flow and the cleanup path in the catch block. The aim here is readability with no change in behaviour. Renames also line up with the matching cleanup in the hardware extractors: there `_isFileNameDynamic` becomes `_fileCreated` and `_outputType` becomes `_driverType`, so the same concepts end up named the same way across extractors. `_connectionString`, `_csvPath` and `_csvFileCreated` follow that pattern.

The column type lookup in `LocalSetColumn` uses `ColumnTypeMaps.ColumnTypesBatch12`. A batch number says nothing about which table it describes. I want to refer to it by the table it serves, `DeviceSoftwareRelationsRow`, the same string already used as the table name. That member has to exist in `ColumnTypeMaps`, so the rename there and every other user of the old batch name have to move together. The hardware extractor's `ColumnTypesBatch09` reference is probably going the same way, and I need to check for any remaining references so the build doesn't break. The special case that sets `IsUnique = false` for `ComputerId` and `SoftwareId` stays as is.

Edge cases are mostly about not changing behaviour by accident. `_csvPath` can still be null if nothing was written, so the cleanup branch keeps its null check before adding it to the list. The success path still returns a single-element list with the path. The guard that throws when the connection string is empty keeps its existing message text for now; the wording may deserve a separate look. I'll also keep the dictionaries being re-created at the start of each run, so a reused instance doesn't carry stale hashes.

Since this is behaviour-preserving, tests should pin the observable results rather than names. With overlapping software and device rows, the produced CSV should contain each (device, software) pair exactly once, and only for hashes present in both streams. Extraction should return exactly the written file's path. On failure, cleanup should include that path when a file was written. The column callback for `DeviceSoftwareRelationsRow` should resolve the same types as before and still mark `ComputerId` and `SoftwareId` as non-unique.